Expanding and reverse-substituting environment variables can hang. If a variable's value contains its own %NAME%, or if a value is empty or appears inside its own name (for example a value of "temp" for a variable named TEMP), path conversion never finishes. Migration should finish in these cases: leave self-referencing names unexpanded, and replace each real occurrence of a value exactly once.

In the expand routine, a %KEY% found in the dictionary is replaced with its value. Only unknown names (a null value) are skipped, with the search moving on by one character. When the value itself contains %KEY%, the replaced text probably yields the same name again on the next scan, so the string keeps growing. I am adding a second skip condition: the value contains "%" + sKey + "%", matched with an ordinal case-insensitive comparison. A name like that is treated like an unknown one and left in place. This is simpler than tracking which names have already been expanded, and it keeps the rule that "%A%B%" can still match B.

The reverse loop calls cmp.IndexOf from position 0 every time, ignoring case under the current UI culture. After a value is replaced with "%" + name + "%", the new text is searched again. If the value appears in the name, it is found again and again without end. An empty value matches at position 0 forever. I will start each search at iStart, which is just past the inserted name plus its two percent signs, and guard the loop so it runs only when m_Vals[i].Length is greater than 0. Tests should cover a self-referencing value in expansion, an empty value, a value found inside its own name, and several occurrences in one string, all of which must still be replaced.